The story test taps straight through the comics window after the first puzzle's chest. It never checks that the puzzle's own comic is what opens, or that the window actually closes on the tap. A wrong or stuck comic would go unnoticed. The test should pin down both.

Today the test opens the chest, waits eight frames, and checks that d_heartPond exists on the map. It then taps ComicsButton on whatever ComicsWindowUGUI is shown, and only then asserts that loc00 is complete and that Quests.CurrentPuzzle is null. Nothing checks which comic the window shows or whether it goes away. I want to hold the shown window in a local first. Before any tap, I assert that its loc00_comics child is active, so the puzzle's comic is read as the window opens.

I also want to move the IsPuzzleComplete check ahead of the tap. That pins completion to the moment the comic appears, not to its dismissal. After the tap, the window's gameObject should no longer be activeInHierarchy, and CurrentPuzzle should be null as before. The Find by name probably depends on how the window lays out its comic children, so that path needs a look. Other files are changing alongside this one: the popup script list gains TMP sub-mesh entries, and NewProcess now resets static Config instances. The save-on-quit part of the test probably leans on that reset.